The SchedulerControlPanel partial-class file, like other Agenda and Oportunidades files, has a long header full of using directives that nothing in the file needs. This clutters the file, produces IDE warnings, and makes it harder to see what the class really depends on. The goal is a header that lists only the namespaces the file actually uses, with no change in behaviour.

The file's header imports many namespaces the class probably never touches. Examples are Modelo.Servicios.ServicioSegCalendar, Modelo.Entidades.Calendar, Controles.ModuloBusqueda, several Modelo.ClasesTransporteDatos sub-namespaces, Comun.Palantir, Comun.Mediacion, and the notification and template namespaces. I plan to drop the ones the analyzer reports as unused. I will keep everything that still resolves a type: DevExpress.XtraScheduler, Modelo.Conversores, Modelo.Gestor, Comun.Correo, Comun.Informes, the static import of Constantes, and the static import of ServicioClientes. The static import of Modelo.Factorias.Servicios is still used, so I am moving it inside namespace Comun.Agenda instead of deleting it. The other partial files of SchedulerControlPanel, frmAgenda, and the Oportunidades tab get the same treatment, so keeping one placement keeps the files consistent.

The risk is extension methods and name resolution. An import that looks unused may supply an extension method, or may be what stops an ambiguous type name. Moving the static import inside the namespace also changes lookup order slightly, so a member name that matches something in the enclosing namespace Comun could now bind differently. The real check is the compiler: the project has to build with no new errors or ambiguity warnings. A quick manual pass over the scheduler panel, covering appointments, printing, and mail actions, would confirm the runtime behaviour is unchanged.